In the launcher's voice-chat settings, the event handlers for the "Enabled IVC" checkbox and the voice host address combo box are still named after older controls (voiceChkBox, ipHostCommsTxtBox). The names should match the actual controls, so the designer wiring and the code stay easy to follow and maintain.

Right now the designer code hooks ivcChkBox.CheckedChanged to voiceChkBox_CheckedChanged. It also hooks the Leave event of ipHostCommsCBox, which is a combo box, to ipHostCommsTxtBox_Leave. Neither control exists under those old names, so anyone reading the wiring has to guess which control a handler serves. The handlers themselves are fine. One enables or disables the server/client radios, the team and quality groups, and the address group, and the address group stays off in server mode. The other trims the text on leave. Only the names are out of step.

I will rename both handlers in the code-behind to ivcChkBox_CheckedChanged and ipHostCommsCBox_Leave and update the two subscriptions here to match. Both sides have to change at the same time or the build breaks. While I'm in there, I'll also give the local variables clearer names. It's worth a quick search for any other references to the old handler names. There is no change in behaviour. A check should confirm that toggling the checkbox still enables the same controls and that leaving the address box still trims it.